When a reader of C3D files handles only some of the frequencies in a file, it reads the angle words of each point from the wrong place. Valid points are then skipped or get bad positions. The angles should be located correctly no matter how many frequencies are chosen.

The loop over the points returned by m_ird.ReadAllPoints finds each point's x and y angle words at c[ic+(nf*4)] and two words further on. A zero in either angle means the point is skipped. This offset assumes the record holds phase data only for the nf frequencies being processed. The comment itself says the angle words follow the phase data, and that data is probably stored for every frequency in the file. So whenever nf is less than the file's frequency count, the index lands inside phase data. The zero test then gives wrong answers, and Deflector.ToAngRI is fed garbage.

I'll compute the offset from m_Header.NFreq, the file's own frequency count, and fix the comment to match. I am not changing how ic advances between points, but I should check that its step also matches the record layout. A test should read a file that has several frequencies, process only a subset, and check that the angles and the skipped points match a run over all frequencies.